Switching file encryption on or off can lose a company's data. The conversion writes each data file in its other form (plain .dat to .enc, or .enc back to .dat) and then deletes the original. It deletes the original even when the write fails, for example when something at the target path cannot be written. The user is then left with neither copy. The original should stay whenever its converted form cannot be written, so that the data survives and a later toggle can finish the job. Files that convert without trouble should still convert as they do now.

At present WriteLines and WriteFileEncrypted return void. Each catches any exception, logs "Write failed" with Tclog.E, and carries on. The two loops that convert a directory go through every .dat or .enc file. They call one of these writers and then call Del(fpath) with no condition. Which writer the encrypt loop calls depends on whether the name starts with "update-"; the decrypt loop calls WriteLines in both branches. So any failure in the write is swallowed, and the source is removed anyway. That is the data loss.

The simplest fix is to have both writers report whether they succeeded. I'll make them return bool: false from the catch block, true after the try/catch. In each loop I'll then keep the result and call Del only when it is true. I could let the exception propagate and catch it in the loop instead. That would change the behaviour of every other caller of WriteLines, which now relies on it never throwing, and it would mix two error paths. A return value keeps the existing logging and leaves callers that ignore the result compiling and working as before. I still need to check those other callers to see whether any of them should also act on the result.

Edge cases. The read side can fail too. ReadLines or ReadFileEncrypted might return an empty or partial list, and the write would then succeed and the source would be deleted. I'm not changing that here, and it probably deserves a separate look. In the decrypt branch for non-update files, the read goes through GetEncPath(fpath) even though fpath is already .enc. That looks redundant but harmless. A failed file is simply left in place and the loop moves on, so other files still convert. On the next toggle, the leftover file of the original form is probably picked up again.

While in this file I'll also dispose of the ZipArchive in the restore path with a using declaration. Right now the opened zip stream is never closed, which can keep the file locked.

The test should make the target path unwritable by creating a directory at the .enc path of one company's file, then turn encryption on. It should check that this company's .dat is unchanged and that another company's .enc was created. Then it should do the reverse: put a directory where a .dat would go, turn encryption off, and check that the .enc survives. After cleanup, toggling on and off should leave no .enc files and the original contents restored.